Refreshing a saved graph throws away its look. Every time the graph is regenerated, whatever chart the workbook already holds is deleted and a fresh default chart is drawn in its place, so any formatting a user gave the saved graph is lost. A refreshed graph should keep its existing chart and only get the current data under it; a new chart should be made only when the workbook has none. Users need this because they format a graph once and expect the refreshed copies to keep that format.

Right now GenerateGraph first asks TablePresentation.GeneratePresentation to write the table into folder\fileName and takes the returned name. If that name is empty, it returns "". It then calls CreateChartAndSetDataRange and ApplyTemplate on the file. CreateChartAndSetDataRange opens the workbook and deletes every shape on the CHART_SHEET_INDEX sheet. It adds a new chart of Math.Max(Width, 600) by Math.Max(Height, 400) scaled by 0.75, points it at the UsedRange of the table sheet and sets SpreadsheetGearChartType. Because the shapes are always deleted, a workbook that is a copy of a saved, formatted graph loses its chart on every refresh. That is the bug.

I want the chart step to own the whole refresh of the saved workbook. It should open the file, write the table into it, and reuse the chart it finds. A new chart should be added only when FirstChart(oWorkbook) returns Nothing. I could keep calling GeneratePresentation and just stop deleting shapes. But GeneratePresentation writes its own workbook, and I would rather not rely on it leaving an existing graph workbook intact. So CreateChartAndSetDataRange writes the table itself through TablePresentation.WriteTable. That method is private today and has to become Friend. Because the table is no longer written by GeneratePresentation, GenerateGraph decides "no data" from TablePresentation.PresentationDataRowCount = 0 instead of from an empty file name. When there is data it returns the fileName it was given.

There are edge cases in the workbook itself. It may not have a sheet at TablePresentation.XLSSheetIndex, so I add worksheets until the count is greater than that index. The table sheet may hold the previous, larger table. So I clear its cells before writing; otherwise stale rows would stay inside UsedRange and end up in the chart's source data. FirstChart searches the whole workbook, so a reused chart may sit on a sheet other than CHART_SHEET_INDEX. SetSourceData and ChartType are still applied to it, and oSheet.Select() still runs on the chart sheet index.

What else needs a look: GenerateGraph now expects folder\fileName to already exist, as a copy of the graph template or of a saved graph. Before, GeneratePresentation probably produced it. The callers of GenerateGraph have to make sure that copy is in place before calling, and I need to check each of them. I also need to check whether anything else depended on GenerateGraph returning the name GeneratePresentation chose rather than the fileName passed in.

A test should pin down several things. Refreshing a workbook whose chart has custom formatting must keep that chart and its formatting, with the source data moved to the new table. A workbook with no chart must gain one. A workbook missing the table sheet must get it added. A previous table larger than the new data must leave no leftover cells in the chart's range. And when PresentationDataRowCount is 0, GenerateGraph must return "" without touching the file.